A destroyed SpriteHelper stays registered under its SpriteGroupName in the shared static lookup. Lookups can then return a dead helper, and a later instance that uses the same name can't register. The registry should list only live helpers.

SpriteHelper keeps a static dictionary, spriteHelpers, keyed by SpriteGroupName. Start adds each helper to it unless its name is already there. Nothing ever removes an entry. Because the dictionary is static, it outlives scene loads, so an entry keeps pointing at the object after it is destroyed. Static lookups can then hand back a destroyed component. Start also seems to check for an existing key before the Add, which probably means a fresh helper with the same name is blocked by the stale entry.

I'll add OnDestroy so each helper drops its own entry. I won't remove by name alone. A duplicate that Start rejected would otherwise delete the entry of the helper that really registered. That is the same mistake ItemSpawner's OnDestroy is being fixed for, so I only remove when the stored value is this instance. The doc comment should say destroyed helpers aren't found.

Tests should check three things. Destroying the registered helper clears its name. Destroying a rejected duplicate leaves the original in place. A new helper can register after the first one is destroyed.